Preset lookup only works for this one device. Its node works out the preset state variables ("Last Preset", "Preset Valid", and the numbered "Preset Name n" / "Preset Data n") from the preset object's definition. Every other device gets nothing from the base class: IDs of 0 and null arrays. The same name-based lookup should hold for any device whose preset object follows that naming. This is needed so that other products, such as the NortaVia one, get working preset names, data and validity without writing their own copy.

Today this class overrides GetLastPresetSVID, GetPresetValidSVID, GetPresetNameIDs, GetPresetDataIDs, PresetNameID, PresetDataID, PresetNameIDToPresetNr and GetPresetNames. Each works through a private PresetSVIDs helper. That helper walks PresetObj.StateVariables in ID order, keeps the ones whose name starts with a prefix, and returns an empty array when PresetObj is null. The base-class virtuals in CyriTix return 0 or null, so any subclass without its own copy gets no presets. Null arrays are also a hazard, because callers that index or enumerate them would throw. Nothing in these overrides is specific to this device. They depend only on PresetObj and the naming convention.

I'll move the bodies and the helper into the base virtuals, with the doc comment, and delete the overrides here. Copying them into each node is the other option, but it would only multiply the same code. Behaviour here should stay the same, because the logic is identical. Edge cases stay as they are. A missing name gives 0 through FirstOrDefault or ElementAtOrDefault. A presetNr of 0 gives index -1 and so 0. An unknown ID maps to preset 0 through IndexOf returning -1. The real requirement is that each node sets PresetObj. The NortaVia node needs to assign it in VirtualDeviceFactory from the preset panel's object address. Other subclasses that relied on the 0/null defaults probably need a look. Tests should check that this device's IDs and names come out the same, that the result is empty rather than null when PresetObj is null, and the numbering order.